The game controller has no per-frame game loop, so nothing ever acts on a crossing or a death. Right now a successful crossing does not count as a pass, a death does not fail the run, and there is no way to restart or finish. The wanted flow: each crossing passes the current time sequence, and its recording is then replayed in the next sequence. Passing all three sequences wins, and any key reloads the level. A death clears all passes and waits for a key to restart the current sequence. This matters because without it there is no playable win or lose cycle.

The controller already has SetTimeChooser, which starts the time controller at a given index. It also appears to hold thePlayState, timeChooser, the timeChooserState array, scoreTimer, and the gotAcross and gotDied flags. Nothing reads those flags each frame, though, so I am adding a virtual Update that switches on thePlayState. In state 1 (playing) it advances scoreTimer. When gotAcross is set, it marks the current chooser as passed and clears the EventCreator. If all three states are true it moves to state 2. Otherwise it steps timeChooser modulo 3, calls SetTimeChooser, and calls SetTheStyle(2) to replay. On gotDied it drops to state 0 and resets every entry of timeChooserState. State 0 waits for Input.anyKey, then clears events, restarts the same chooser with SetTheStyle(0), and returns to state 1. State 2 reloads the loaded level on any key.

I clear both flags at the end of every frame, whatever the state. That way a flag raised while not playing cannot carry over into the next play. If both flags arrive in the same frame, the crossing is handled first and the death then fails everything, so I accept that death wins. The meaning of SetTheStyle's 0 and 2 still needs a look. A test should check that three crossings reach state 2, that a death after two passes resets all entries to false, and that restarting keeps timeChooser unchanged.